The two pre-heater lookup methods name the node they take from the PreHeaters/PH list `zone`. That name is apparently borrowed from the zone code, and it makes these methods misleading to read. The variable should say what it holds, a pre-heater entry, and nothing else should change.

Both methods load the status document and select the "PreHeaters/PH" nodes. They take the entry at index n - 1 and return the inner text of one child element as phconfigid. One method reads "PreHeaterConfig" and the other reads "IsPreHeaterPresent". The local holding that entry is called `zone`, probably copied from nearby zone-handling code. Anyone reading these methods could think zones are involved. I am renaming it to `preHeater` in both places so the name matches the XPath and the element names.

This is a pure local rename. The selection path, the n - 1 indexing and the child element names stay the same, and so do the returned strings. An out-of-range n or a missing child element fails exactly as before, so no other code needs to change. The phconfigid name also shows up in the presence method, where it is just as loose. I'll leave it alone for now to keep this change narrow. Existing tests that return config and presence text for a given n should pass with no edits.